The match scene tests are loose and overlapping. The time-up test accepts any result and only checks that the title matches the score. The victory-camera test cuts the clock short by setting a private field instead of playing the match out. The AI test passes if the goalkeeper holds the ball at any point in the log, even if it never caught the shot. The menu-to-match lineup is checked in two suites. I want fewer, stricter scenarios that pin one definite outcome: a won match, the full game-over panel, a rematch that really restarts, and a keeper who really catches the shot.

Today `TimeUp_WhistleCountdownAndGameOverPanel_RematchPlaysOn` lets the clock run out on whatever score the AI produces. It then picks the expected title, "Empate", "¡Victoria!" or "Derrota...", from that score, and the sprite prefix "stunned-" or "idle-" the same way. So it can pass without ever showing the victory path. Rematch's score is only checked as `Max(a - 1, 0)` on Team1. `GameOver_VictoryCameraFollowsTheStriker_ReplayAndMenu` does stage a real goal, by putting `T2(1)` at (17.5, 1, -9), giving the ball to `T1(5)` at (13, 0) and pressing J. But it reaches the end by `Host.Set(MM, "matchTime", ...)`, which skips the countdown the other test checks, and it does the same again before "tap MenuButton".

I plan to merge the two into one scenario. It sets up the goal first, then runs the real countdown and expects the whistle. After that it pins exactly "1-0" and "¡Victoria!". For the win camera it checks both `Priority` 1 and `Follow` on the striker. The five `GameOverChar` animators must carry Team1's characters in order, each with an "idle-" sprite. Since the score is fixed, the three-way branch is no longer needed. The rematch then gets real checks. Each side that has a point loses it, so the score is (0, 0) and the HUD's Team1Score text reads "0". The panel hides, the Joystick comes back, the game is active again, and `MatchTime` shows "00:59" a second later, which shows the clock restarted from 60. The replay and menu legs then run on real waits, "wait 3600" and "wait 3720", instead of poking matchTime. That is slower, but it tests the code path players actually hit. The exact frame counts need to match how many frames a full match really takes.

In the AI test, asserting "Team1_1 has the ball!" anywhere in the log is weak. The keeper might have picked up a loose ball before any shot. I'll slice the log from the first "Shoot to goal". In that slice I require "goalkeepercancatchTrue", meaning the catch roll succeeded. I also require that the first " has the ball!" message after the shot is Team1_1's. The name changes to say the keeper catches the shot.

The control test currently presses J and expects the Tackle state, and that is fragile. Tackles are already asserted through the AI log (" tackled"). What this test should prove is the switch. The switch must not fire on its own when possession changes, and K must pick the teammate nearest the ball. So I give the ball to `T2(2)` at (8, 8), assert `MM.playerControl` is still me, then press K and compare against the nearest teammate by distance. The name loses "ShootTackles" to match.

`KickOff_TakesTeam1AndTacticFromTheMenusChoice` builds a `TeamDataHolder` by hand. The menu suite's start-match test is the more honest place for this check: after a real "Game" load it should assert that `MatchManager.Instance.Team1` keys are ulmo, rudo, raxo, lupo, leonel. So I drop the match-side copy. Its striker start-position and lineup-name checks go with it. Whether those deserve a home elsewhere probably still needs a look.

Edge cases: the goal has to count before time runs out, so the shot happens right after kickoff. The rematch's "00:59" depends on the "wait 60" being about one second. The final menu leg relies on the replayed match actually ending within "wait 3720" so that MenuButton is showing.